The session interface is being moved out of the `Meldanix.ISession` namespace and now lives as `Meldanix.ISession` itself. This approval-queue condition still imports that namespace and refers to the type as `ISession.ISession`, so it no longer compiles. It needs to build against the new location and keep its behaviour.

Right now the condition's `Evaluate` override names its session parameter `ISession.ISession`. It also carries `using Meldanix.ISession;`. Both rest on the interface sitting inside a namespace of the same name. With the type promoted to `Meldanix.ISession`, that namespace is going away, so the using directive and the qualified name both break. I want the parameter written as `Meldanix.ISession` rather than a bare `ISession`. Inside `Meldanix.Workflow.Core.WAM.Conditions`, the bare name could still be ambiguous or fail to resolve while other files are mid-migration, and the full name matches the sibling condition being updated the same way. The parameter name `session` and the `Guard.VerifyArgumentNotNull` check stay as they are.

The override has to match the base `Evaluate` signature exactly, so the base class and every other override probably need the same change. The FilterQuery props constructors are being moved over alike. Files that alias `MeldanixSession = Meldanix.ISession` still need a look. A build of the workflow project is the real test. A condition-evaluation test that passes a mock session should still behave as it does now.